Calling setFieldData from inside a transaction the caller already has open fails on a document whose element has no entity of the registered schema yet. Revit will not start a second transaction there, so the method returns false and the value is never stored. getFieldData already handles this case, and setFieldData should store the value the same way.

When the entity is not valid, setFieldData always opens a new Transaction named "Set Extensible Storage" to attach it. If the caller already holds an open transaction on that document, Start throws. There is no fallback, so the outer catch returns false. The comment admits this. getFieldData gets past the same problem by falling back to a SubTransaction, which can run inside the caller's open transaction. I'll do the same here: try the Transaction first, catch the failure, and then attach through a SubTransaction. Afterwards entity is fetched again from revitDoc as before. I'll keep the Transaction path first so callers with no open transaction behave as they do now.

A document that cannot start any transaction, such as a linked one, will still fail in the SubTransaction. That exception should still reach the outer catch and return false. The test should open an outer transaction on a fresh document, call setFieldData, assert that it returns true, commit, and then read the value back with getFieldData.